When a text input's value is replaced wholesale, for example by assigning new text to an input that already holds a long value, the new text is cut short by however much of the limit the old value used. The replacement should be allowed up to the input's full maximum length instead.

Right now the replace path measures the incoming text with UnicodeText.GetLength and compares it against RemainInputLength. That is the room left given the current value's length, not the room after replacement. When the text doesn't fit, the code truncates it to RemainInputLength via UnicodeText.GetString. Since the whole Value is overwritten, the old content should not count against the limit at all. A field at 18 of 20 would accept only two characters of a replacement, which is clearly wrong.

The fix is to compare and truncate against maxLength in both branches. I am not adjusting RemainInputLength, because it is probably still correct for incremental insertion elsewhere and should stay that way. The comment needs to change to say the whole value is replaced. A test should fill the input close to the limit, then set a replacement of exactly maxLength characters and check that it is kept intact. A second test should set a longer replacement and check that it is cut to exactly maxLength and that OnChange fires. Multi-unit Unicode characters are worth including, since the length comes from UnicodeText rather than the raw string length.